When a record has no PO clear time stored, loading it into the form fails. Convert.ToDateTime on a DBNull POClearTime throws, so the copied record cannot be shown. Records without a PO clear time should load normally, with the time field simply left unset.

This code fills the form controls from rowMainCopy[0]. Most fields go through QConvert helpers, which probably tolerate DBNull. The PO clear time is the exception: it uses Convert.ToDateTime directly. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so any row where POClearTime is null breaks the whole population step. These are likely orders whose PO has not been cleared yet, which makes this a common case, not a rare one.

The smallest fix is to check the column against DBNull.Value and only assign xfTxtBoxPoClearTime.Value when there is real data. When the column is null, the control keeps whatever value it already had. I still need to confirm that this is an empty or default value in the copy flow and not something left over from an earlier record. I could use a QConvert date helper instead, but it might return DateTime.MinValue and show a misleading date, so skipping the assignment is the safer choice. A test should load a row with a null POClearTime and confirm it loads without an exception. It should also load a row with a real date and confirm that date reaches the control.